Barcode items lose their barcode-specific settings when they pass through the item's serialized node. Undo, redo, copy and save only keep what the common base class writes. After an undo and redo, a barcode can come back with the wrong symbology, bar dimensions, colours, check-digit and caption options, UPC-E system, supplement, or font. Every barcode setting should survive that round trip exactly, the same way text, shape and line items do. Documents written before this fix should still load without errors, keeping whatever the base node supplies.

Right now the barcode item only has the base class's getSerializeNode and setSerializeNode. Everything the barcode engine holds lives on Barcode1 and never reaches the XML node: BarType, BarHeight, NarrowBarWidth, Wide2NarrowRatio, the fore and back colours, CheckDigit, ShowCheckCaption, ShowCaption, UPCESystem, SupplementType and Font. So any path that rebuilds the item from its node gets a barcode with default engine settings, and undo/redo probably goes through that path. The text, shape and line items are getting matching overrides now, so the barcode is left as the odd one out.

I'll override both members. Each first calls MyBase so the base attributes are handled as before, then adds or reads the barcode attributes. I'm storing the engine's own values directly, which are in its centimetres, instead of converting them to the item's units. Barcode1 is the source of truth, and pullAllValuesFromSourceControl already knows how to fill the item's fields from it, so I call that after restoring. Converting in both directions would only risk rounding drift. Numbers and sizes go through XmlConvert so the XML doesn't depend on the current culture. Colours use ColorTranslator's HTML form. The two enums are stored as integers. For the symbology I store a name through symbologyNamefromID and read it back with sybologyIDfromName. I'm keeping that odd spelling because it's the existing helper's name. A name is sturdier than a raw ID if the numbering ever shifts.

Edge cases. An older node has no barcode attributes at all, so I check for "Symbology" and return right after the base setter when it is missing. That way old nodes load with whatever they had. The font is rebuilt from name and size only, so any style is not kept. That matches what the barcode exposes today, but it's worth a look if a style setting exists somewhere. Once the engine settings are restored, metaFileValid has to be cleared so the cached drawing is regenerated rather than showing the stale picture.

Nothing else needs to change for the barcode itself. The other atoms follow the same pattern, and the base class's handling of position and size is left as it is. I should still check that pullAllValuesFromSourceControl doesn't fire change events in a way that pushes an extra undo step while a node is being restored.

A test, modelled on the line undo/redo test, should set non-default values through the barcode property window: a different symbology, bar height, ratio, colours, check digit off and a supplement. Then it should undo, check the defaults are back, redo, and assert each value matches, including the numeric sizes within a tolerance. Loading a node that has no "Symbology" attribute should also not throw.